The solution check for "PLC disabled" and "ZigBee disabled" problems refers to the device-info type and enums by their old locations, which no longer fit the reworked device catalogue. It should build against the current catalogue types and keep offering a fix only when the meter's serial is known and the device actually has PLC or ZigBee.

Right now, for a PlcIsDisabled or ZigBeeIsDisabled problem, the check looks up the serial number through VELRENIA.Model.HopeToDevice.GetDeviceInfo. It stores the result in a variable typed with the fully qualified VELRENIA.Model.DeviceCodeInfo. It then returns true only if the info is not the default and HasPLC or HasZigBee is set. The catalogue wrapper now returns a DeviceCodeInfo that it resolves through Valnevia.Swift.HopeToDevice. That probably means the old qualified name no longer points at the right type. The Objects.Enums import also looks unneeded, since ProblemType probably resolves from Valnevia.Swift.Model.Objects; that still needs a look.

I will use the plain DeviceCodeInfo name instead of another fully qualified path, and drop the unused import. The logic stays as it is. An unknown serial still yields DeviceCodeInfo.Default, so no fix is offered. GetDeviceInfo now throws if HopeToDevice.Init was not called, so tests must call Init first. Tests should pin down three cases for both problem types: a known serial with the feature gives true, a known serial without it gives false, and an unknown serial gives false.